Calling SavePublicData does nothing today. It only grabs the shared player data dictionary and drops it, so a player's name, score and HP never reach the cloud where other players could read them. Saving should store that data as the signed-in player's public data. If the service refuses the save, for example before sign-in, the refusal should be logged and nothing saved.

Right now SavePublicData assigns actualPlayerDataDictionary to a local variable and returns. Its own doc comment says nothing is sent or stored. The method is already async void, so I can await a Cloud Save call inside it. I'll pass the shared dictionary to CloudSaveService.Instance.Data.Player.SaveAsync with SaveOptions built from PublicWriteAccessClassOptions, because the data has to be readable by other players, not just the default private player data. I'll catch RequestFailedException and hand it to Debug.LogException, log "Public data saved." on success, and update the doc comment to match.

Because the method is async void, an uncaught failure would be hard to observe, so catching and logging matters. The scene also needs a "save" command that calls this method. The tests should check two things. After sign-in and "hp 3", playerName, score and playerHP should be stored under the player's ID with public access. Saving before sign-in should log the RequestFailedException and leave the saved-player count unchanged.